When a player runs the game with an external translation file, for example French, and has an older save whose language is "English (United States)", opening the options screen and cancelling it switches the game back to English and drops the translation. Cancelling without changing the language should leave the translation in use, with labels such as the book's goals still translated.

Today the save data's Restore, which Cancel on the options screen calls, always sets LocalizationManager.CurrentLanguage to the restored GameLanguage. With an external French sheet loaded at startup while the save still holds "English (United States)", the backup taken when the screen opens holds English, so Cancel forces English even though the player never touched the language. I want Restore to apply the language only when the restored value differs from the GameLanguage stored at that moment, which means the player changed it while the screen was open. I rule out dropping the language from Restore entirely, because a language that is changed and then cancelled must still be undone on screen.

In the same work the game-mode dialog opened from the options stops taking its own backup and stops restoring on its own Cancel, so the options' Cancel undoes everything changed since they opened. That gets its own menu test. For this test, I make the sheet header "English (United States)" so it matches what an old save holds. Then I set SaveData.GameLanguage to that value, show formOptions, press its EscapeButton, and assert that the first goal label still reads "Objectif 1" and that Host.Errors is empty.